When the tornado drops the house, the effect goes straight to done. It never visits the reel stops it was given. The listener never gets a callback for the stops, so the features that hang off each stop never trigger. The house path should visit each listed stop in turn and report it as it goes. It should report -1 only once the whole effect has finished.

Right now the state machine goes from init to start, and start branches to startHouseState or startTrackState. Both branches move to doneState once HouseAnticDoneTrans passes, and that transition waits for fadingRoutineActive to clear when the fade back ends. So on the house path nothing walks the stop list, and ReachedStop only ever fires with -1. The doc comment also says the callback argument is a reel stop index, but what the listener needs is the stop's position in the stop list.

I'm adding an endHouseState after startHouseState. It loops on itself through ReachedStopTrans for each stop and leaves for doneState through ReachedLastStopTrans. I'm not stretching startHouseState, because its exit is already gated on the fade and should stay that way. The sweep path still goes straight to done. ReachedLastStopTrans has to be checked before ReachedStopTrans, so the final stop ends the loop instead of re-entering it. I'll need to check that the transition order is honoured. I'll also update the class summary, the callback comment and the fade comment. A test should drive a house drop over the five stops and check that the callback gets 0 to 4 in order, then a single -1, with none of them arriving before the fade finishes.